The translation service's HTTP fetch never closes its response or reader, so repeated requests can exhaust connections and hang. Separately, tag extraction starts one character too early or at the wrong offset for some matches, corrupting extracted tags. Both should behave reliably.

The fetch method builds an HttpWebRequest with the default proxy and credentials, calls GetResponse, wraps the stream in a StreamReader and returns ReadToEnd, but neither the HttpWebResponse nor the reader is ever disposed. With HttpWebRequest, undisposed responses hold on to pooled connections, so after a few calls to the same host later requests can block until garbage collection happens to run. Wrapping both in using blocks releases them deterministically even when ReadToEnd throws. Returning from inside the using is fine because disposal still runs. A simpler fix of closing only the reader would probably also close the stream, but disposing the response explicitly is clearer.

In the tag loop, the substring passed to GetTagByName starts at the Tag group's index minus one. That assumes exactly one character sits before the Tag group in the pattern, and it breaks if the group is at position zero or the regex has a longer prefix. Using the whole match's Index ties the start to where the match itself begins. I still need to check that GetTagByName expects input starting at the full match, including the "!" case. A test should translate text with tags at the very start and in the middle and confirm the tags extracted into _opts are correct.